The health-file-to-CSV converter writes numbers with no leading zero, so zero time comes out as an empty field and 0.91 as ".91". Under a comma-decimal locale the numbers also get a comma, which breaks the columns, and parsing the file's decimal points goes wrong too. The CSV should read "0,0.91,…" under any locale.

The converter writes each row with ToString(".##"), which drops the leading zero. Time 0 therefore becomes an empty cell and DQM 0.91 becomes ".91". That format also follows the current culture, so under de-DE the decimal mark turns into a comma and splits the columns. Reading has the same weakness: the double.Parse calls for Time, DQM, Min_DQM, DQM_Trigger, ElesR, ElesRe and InitialEnergy use the current culture, so "0.91" probably misparses where the decimal mark is a comma. I want "0.##" with CultureInfo.InvariantCulture on output and InvariantCulture on every fractional parse. Changing the thread culture instead would leave the converter at the mercy of its caller.

The end-to-end test runs the converter as a process. I am setting LANG to de_DE.UTF-8 there so that both reading and writing are checked under comma locales. The expected rows become "0,0.91,7,…", "2,0.79,4.2,…" and "4,0.67,1.5,…". Whole numbers like 7 should still print with no decimals. The graph tool's parsing may need the same treatment, and its tests should run under de-DE too.